Hired border officers never go to work at a border control booth. Other checkpoints ask for staff for their posts, but an open booth asks for nobody, so the officers stay idle. What is wanted: while a booth is open, its single post is filled by one officer, and any extra officer rests in the staff room. When the booth is stopped, it releases its officer, who goes back to rest.

CheckPointBorderControl's Start currently only calls base.Start. Nothing in it registers a request for a BorderControlOfficer, so the request and staffing machinery never sends an officer to the booth. The security check's posts already work by putting an officer request with the RequestsManager while the post is open. I'll give the booth its one post the same way instead of inventing another assignment path. I'll override SetState. When the state becomes Free and no RequestBorderControlOfficer exists for this checkpoint's entity id, it registers one over an interval from TimeManager.Now to TimeManager.MaxValue. When the state becomes Closed and a request exists, it marks the request done and removes it. Start calls SetState(state, false) only when the booth isn't Closed, so it doesn't fire change notifications. A booth loaded from a save presumably gets its request back with the requests manager, so finding the existing request first should avoid registering a duplicate. That still needs checking.

The test harness needs the staff prefabs and scene data wired in, so SceneBuilders picks up s_staffSceneData, s_staffPrefabs and SetupStaffPrefabs. The test builds a terminal, an office, a booth and a staff room, then hires two officers. It should pin down three things: exactly one staff entity on the booth, exactly one officer BusyOnWorkPoint, and the other officer within 3 units of the staff room. After a Stop command, both officers should be at the room, the booth's staffEntities should be empty, and there should be no game errors.